Two enemy and animal behaviours are wrong. An animal marked to fail the level when killed triggers the level-failed screen on any hit, even one that does not kill it. Pedestrians and animals that walk out of the player's sight stay in the player's list of enemies in sight, so the list goes stale. The level should fail only when such an animal actually dies, and the sight list should stay accurate.

In AnimalScript.GetHit the levelFailIfKilled check sits at the top of the method, before any damage or death handling. So the LevelFailed coroutine on gameManager starts after one second for every hit, wounding or killing. The fix is to move that check inside the existing `if (!isDead)` death branch, next to the food reward. That branch already runs only once, so repeated hits on a corpse cannot restart the coroutine either. In enemyInSight's exit handler, objects tagged Pedestrian or Animal are never removed from playerscript.enemiesInSight, although enemies are. I add a removal for those two tags before the existing pedestrian-deactivation code. That code recycles pedestrians, and a stale reference would otherwise survive the reuse.

The tests in EnemyTests need to pin this down. In the deer test I set levelFailIfKilled and assert that LevelFailedPanel is still inactive after the deer is chased to safety and before the killing blow. Then I run past the one-second delay and assert that the panel is active. This ties the failure to death and not to hits. In the pedestrian recycling test, after the pedestrian is deactivated and loses its ParentNode, I assert that the player's enemiesInSight is empty. I also make the partner-alert test stricter: both NPCs list each other as partners, both use PlayerDetected, and the detector gets a DetectedSpeed. This probably checks that mutual alerting neither loops nor breaks the chase.